The monster controller is cluttered with noise that makes it harder to read and produces a steady stream of IDE and analyzer hints. Nearly every effect spawn casts the result of Instantiate with `as GameObject` even though the value is already a GameObject. Many spawns store the new object in a local that is never used again, and the HP and attack calculations cast ratios to double without needing to. I want this noise gone so real warnings stand out, with no change to behaviour: every effect must still spawn where it does today, and monster stats must stay the same.

Every visual effect in this controller is created by calling Instantiate on the prefab returned by ProgressManager.instance.GetVFX, often followed by `as GameObject`. GetVFX probably returns a GameObject already, so Unity's generic Instantiate overload hands back a GameObject, and the `as` cast never does anything. This is worth confirming on the GetVFX signature before I touch anything. If it returned a plain Object, the non-generic overload would be chosen, and dropping the cast from the assignments to GameObject fields and locals would stop compiling. The compiler will catch that straight away, so it is low risk.

The second kind of noise is locals that are assigned and then never read. These are obj_dead in both death paths, blastHit_fx in BlasterHit, launchPower, attack_fx inside the four-player loop, fx_global_skill01, and the various coinpop variables. Each one exists only because the spawn call needed somewhere to go. For these I keep the Instantiate call as a bare statement and drop the variable. The call itself has to stay, because spawning the effect is the whole point and the prefab presumably cleans itself up. A discard assignment would also work. A bare call is simpler, though, and C# allows an invocation as a statement.

Some results are still needed, and there I only drop the cast. ShadowObject is kept and later has DistroyShadow called on it. attack_blast and the homing effect are configured after spawning. The two attack_fx assignments in the UsePosition branches are positioned afterwards. fx_globalSkill02 is parented and given a timer through AutoDestroy. I need to be careful not to mix up the loop's unused attack_fx with the method-level attack_fx that is declared as null and assigned in both branches. Those are separate variables, and the second one is used.

The third spot is the stat setup. There maxHP and curAttackPerOne multiply the results of calculateBaseHP_Monster and calculateBaseAttack_Monster by `(double)_hpRatio` and `(double)_atkRatio`. If those formula methods return double, the ratio widens implicitly in the multiply, so the explicit cast changes nothing. I still need to check the return types and the parameter types. If a formula method returned float, the product would be computed in float before widening to double, and the precision would differ slightly. If both sides were integers, it would become integer arithmetic. Either case would rule out removing the cast, so this needs a look before it goes.

I am deliberately not refactoring further, for example pulling the repeated Instantiate(GetVFX(...)) pattern into a helper. That would be a bigger change to review, and the request is purely about removing noise. Other casts in the file stay as they are. The `(float)` on option_value1 and the Convert.ToDouble calls for the homing missile parameters are real conversions, not redundant ones.

No other file needs to change. For verification, a build without new errors shows the cast removals are sound. The behavioural checks are the ones that matter. Killing a monster with the VoxelBomb dead type and by normal damage should still spawn the dead effect and coin pop and remove the shadow. Blaster hits, launch effects, the all-player attack and the global skill should still show their effects. Stun should still attach the stunned effect with the right timer. Finally, maxHP and curAttackPerOne for a given level, boss flag and ratios should match the values produced today.